The AutoMapper configuration file in the Zeiterfassungscontroller service has piled up a long list of namespace imports it no longer needs, such as Buchung, Kunde, Mitarbeiter, Terminals and the DAL models. These hide what the mapping profile really depends on and add compiler noise. The wanted outcome is imports that reflect only what the file uses, with the build and all mappings unchanged.

Today the configuration file imports AutoMapper, the Enums namespace, the ZT models namespace, about a dozen other model namespaces (AZ, Buchung, Debitoren, Kauerfassung, Kunde, Materialerfassung, Mitarbeiter, Sonstige, Terminals, ValueObjects, Zeiterfassung) and LORVENIA.Zeiterfassungscontroller.DAL.Models. The mappings I expect to keep seem to need only types from AutoMapper, the Enums namespace and the ZT models, so the other imports are probably dead weight. This belongs to a wider cleanup of stale and ambiguous usings across the solution. Some of that cleanup resolves clashes such as MitarbeiterIdentityModel existing in both the business-layer Model namespace and ZW.Service.NSwag, which other files settle with aliases.

Before I drop anything, I have to check that no mapping in this file names a type from the removed namespaces. That includes DAL entities, whose missing namespace would fail the build at once, or types reached only through extension methods. Since only usings change, behavior stays the same. A successful build, plus AutoMapper's AssertConfigurationIsValid passing where a test already calls it, is enough to confirm this.